The cmdlet classes in the PolicyConnectivityApi namespace name the Invoke verb in their Cmdlet attribute with a long fully qualified path. The code should read the verb the same short way in every cmdlet. It is harder to read now, and any change to where the verb lives would touch every file.

Today the attribute on InvokeGlobalInfraReadTier1LocaleServices spells out EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. The same long path appears on its siblings, such as InvokeGlobalInfraRemoveRouteMap, InvokeGlobalInfraReadTraceflowConfig and InvokeListAllRouteMaps. Nothing else in the attribute needs that much qualification, and the noun strings and DefaultParameterSetName = "Invoke" already follow a uniform pattern. I want the short form VerbsLifecycle.Invoke everywhere. I am not switching to a literal verb string, because that would lose the link to the verb constant.

The risk is name resolution. The short name must bind to the VerbsLifecycle I intend. The standard System.Management.Automation type has the same name, and I still need to check the using directives at the top of each file to confirm which one the compiler picks. Either way, the exported cmdlet name must stay Invoke-GlobalInfraReadTier1LocaleServices. The same edit has to go across all the other cmdlet files in this group. A test should load the module and assert that each exported command keeps its verb and noun unchanged.